Hooking a connected data-service tracker's "data service changed" signal currently needs an explicit cast to the base tracker interface, because the connected tracker interface doesn't expose that signal cleanly on its own. Consumers should be able to reach it directly through the connected tracker, like its other signals, with no change in when handlers fire.

The aggregating view model walks every IConnectedDataServiceTracker in Trackers and weakly subscribes OnTrackerChanged to four signals: DataServiceChanged, DataStateChanged, ErrorMessageChanged and FetchingStateChanged. The last three are read straight off the tracker. DataServiceChanged is read through a cast to IDataServiceTracker, in both the subscribe loop and the matching unsubscribe loop. Probably the connected interface either hides the inherited member or inherits it along more than one path, so the plain name doesn't resolve. The real fix belongs in the tracker interfaces, which I'm changing alongside this. Once the member resolves unambiguously on IConnectedDataServiceTracker, these call sites can read tracker.DataServiceChanged directly. I'm not adding another cast or helper here, because that would keep working around the interface rather than fixing it.

The SubscribeWeak and Unsubscribe calls keep IDataServiceTracker as their generic sender type, since that is where the signal is declared. The subscribe and unsubscribe calls must keep using the same expression, so that the listener matches the pair and releases it. The comment about one Changed per signal still holds: a tracker that raises two of the four signals still triggers Changed twice.

A test should raise DataServiceChanged on a connected tracker and check that Changed fires exactly once. It should then check that after unsubscription the handler no longer fires. Other casts of this kind elsewhere in the project probably need the same cleanup and still need a look.